Sending a report by e-mail does not work reliably. Building the message body fails when it fills in the generation date and time. The SSL option is ignored when it is stored as True/False text. The SMTP port is not read from the same option key as the other host settings. The startup folder check prepares a folder that the rest of the reports code probably no longer uses. E-mailed reports should build, connect and attach correctly using the configured host options.

The message body is built by replacing placeholders in a template. For [GENERATED_DATE_TIME], the code calls string.Format("{0} / {1} : {3}/{4}", DateTime.Now, '/', ':'). Only three arguments are passed, indices 0 to 2, so {3} and {4} make string.Format throw a FormatException every time. The body is never produced. I will have the format use only {0}, {1} and {2}, which match the arguments actually passed. I will keep the visible date, separator and colon layout and just drop the out-of-range slots.

The SMTP setup reads UseSSL with a default of "0" and checks for exactly "1". If the setting is saved as a boolean string, which is probably what the options UI writes, SSL never turns on. I will compare against bool.TrueString, ignoring case, and make the default "False" so a missing value still means no SSL. A leftover "1" would then read as false, so it is worth checking whether older configurations store it that way. The port is read with the literal key "Port" while every other host value uses an AAOptionEnums name. I will switch it to AAOptionEnums.port.ToString(), keeping "25" as the default. The member is lowercase, so I need to confirm the stored key matches exactly, because that decides whether the configured port is picked up.

The startup check creates "AttachedReport" under applicationPath. The other report code probably writes exports to "ReportsFiles" instead, so I will check and create that folder. The status-two checkbox field is being renamed to StatusTwoCheckBox across the form's partial files, so OnStatusTwoCheckedChanged must use the new name to compile. Tests should check that the date placeholder gets replaced without an exception, that "True", "true" and "False" give the expected EnableSsl, and that the port is read from the option key.